Sprites drawn with a negative horizontal scale, meant to mirror them, either don't show up at all or appear in the wrong place. A negative width scale should draw the sprite mirrored about its own origin, so facing-direction flips work just by negating the scale.

DrawSprite passes Scale, Origin and effects on to SpriteBatch as they come in. The rectangle fast path only runs when Scale.X and Scale.Y are both above zero, so a negative Scale.X falls through to the general path. There SpriteBatch builds a quad that is turned inside out, and with culling on it gets dropped. Even when it is drawn, the origin isn't mirrored, so the sprite pivots wrongly. Rather than changing the rasteriser state or adding a separate mirrored path, I'll normalise at the top of DrawSprite. I make Scale.X positive, reflect Origin.X to SourceRect.Width minus Origin.X, and XOR FlipHorizontally into effects. Using XOR means a sprite already flipped becomes unflipped, which is the correct result.

Unless effects came in as just FlipHorizontally, it is then no longer None, so the fast path is still skipped for mirrored sprites. That is fine. I'm leaving negative Y alone. A test should draw a sprite with a non-centred origin at scale -1 and check that it is visible and mirrored about that origin point.